Many validation and save paths look up ERP records by a code the user typed: stock cards, batches/lots, warehouses, banks, account plans, projects, responsibility centres. These lookups do not say how the record should be found. They depend on whatever the shared read routine does by default. In the stock card screen, that decides whether a save creates a new card or updates an existing one, and whether a stock or batch is rejected as invalid. Every such lookup should clearly find the record by its code, so that create/update choices and "invalid code" errors stay correct. The affected files should also be rid of leftover unused imports.

Several decisions in the stock card code hinge on a single `ReadData` call. In the save path, a failed `st.ReadData(cmd, evrak.Kod, ...)` is read as "this code does not exist yet". The create branch then runs `Temizle`, builds the card from the whole form and inserts it, and a found code goes to update instead. Two other paths write nothing, and return the default `rtn` with no error text, when the read fails. The batch/lot validation first reads the stock to get `sto_detay_takip`, then reads `partilot` by `evrak.PartiKodu`. If either read fails it returns "Geçersiz Stok Kodu: " or "Geçersiz Parti Kodu: " followed by the value. All of these calls pass only the command, the key and `o.session.erp.erpversiyon`, so the lookup mode is never stated.

That is the weak point. The shared read routine can probably look records up in more than one way. A call that leaves the mode implicit either relies on a default I do not want to depend on, or stops fitting the routine cleanly. If the default ever resolves to something other than a lookup by code, the stock card save could take the create branch for a card that already exists, or reject a valid stock or batch. That is why I want each of these calls to ask for a read by code, `TeldaRia.enumarations.okumaTipi.Kodla`.

I pass the mode at every call site instead of adding a wrapper such as a "read by code" helper on each card type. The call sites are spread across stock, WMS, finance and MDL code, and one uniform extra argument is easy to check. I write it fully qualified even though `using static TeldaRia.enumarations` is already present. That keeps the same text in every file and avoids clashes with similarly named members from other static imports. The same edit applies to `DEPOLAR.ReadData`, which takes an integer warehouse number rather than a string code. It also applies to the bank, account plan, project and responsibility centre reads in the finance file, and to the stock reads in the WMS and MDL files. At those call sites the only thing that changes is the argument list.

There are edge cases to keep intact. `evrak.Kod` goes in raw, while the stock and batch reads in the batch/lot check wrap their values in `Tools.getstring`. I leave that as it is, since only the mode is in question here. The `partilot` read still needs the exact stock, batch and lot combination, in both the batch-tracked and the lot-tracked branches. The lot-greater-than-zero check in the lot branch stays before it. One `Stok.ReadData` in the WMS file ignores its result entirely. It gets the mode too, but its behaviour on a miss does not change.

While here, I drop the `using` directives in these files that nothing references any more, for example the many `DalleDex` namespaces in the stock card file. Once some of those go, the bare name `Tools` probably no longer resolves unambiguously, so I add a `Tools = TeldaRia.Tools` alias to keep the `Tools.getstring` calls pinned. In the finance file, `JalmeRia.Params` becomes a static import. Whether other unused imports remain elsewhere still needs a look.

A test should pin the behaviour down. Saving a stock card with an existing code must update rather than insert, and a new code must insert. An unknown stock code in the batch/lot check must return "Geçersiz Stok Kodu: " with the code appended. An unknown batch code must return "Geçersiz Parti Kodu: ". A known stock and batch must pass. The solution must also build with the trimmed imports and no ambiguous `Tools` reference.